In the scripted host session, "click", "tap" and "hold" still reach objects that are scaled to nothing. This happens when the object itself or a parent panel is hidden by scaling it down, such as locked tutorial spells or the Achievements button after sign-out. A real touch could never hit these objects, so the commands should refuse them and report the usual failure message.

Today "click" looks up the object with Find and passes it to UICamera.HostClick. "tap" and "hold" only check for null and then call Touch. Nothing checks whether the object is visible. Panels here are probably hidden by tweening their scale toward zero rather than by deactivating them, so Find still returns them and scripted input lands on controls a player could not see. I'll add a small static predicate on transform.lossyScale. Because lossyScale combines the scales of all parents, one check covers a hidden ancestor as well as the object itself. I compare sqrMagnitude against 1e-4 rather than exact zero, because a tween may stop at a tiny value. I'm leaving "drag" alone for now.

The rejection reuses the existing messages, "cannot click …" and "nothing to …: …", so current scripts and asserts read the same. Tests should pin down that clicking Achievements while signed out prints "cannot click Achievements". They should also check that Spell1 cannot be clicked after the tutorial shows the spells but before they unlock. For that test, the spell widgets need a BoxCollider so that they are clickable once unlocked.